The stakeholder "my ID" page has fallen out of step with the status vocabulary used across the portal. The stakeholder state, document request status, Graph credential status and WWFT ID document status have all moved to new names, and this page still refers to the old members, so it no longer lines up with the rest of the code. The page should behave as it does now: notify once the person has handed in their ID, show the open or received ID request, offer the blur check only when a credential is usable, and hide dismissed documents when naming kinds.

The page model checks its state in several places. It runs `stakeholders.NotifyForPersonAsync` on every view once `State` is at or past `StakeholderState.Submitted`. It picks the newest "identity.stakeholder" request whose status is `Open` or `Completed`. It gates the blur check on an active, unexpired `GraphCredentials` row using `CredentialStatus.Active`. It then leaves out `IdDocumentStatus.Rejected` rows when reading document kinds. All four refer to enum members or types that the shared model now names differently. The readiness view component has the same drift with `CustomerStatus.Open` becoming `Active`, so this is one rename carried through each caller.

I am switching each reference to its counterpart: `StakeholderState.IdReceived`, `DocumentRequestStatus.Received`, `GraphCredentialStatus.Active` and `WwftIdDocumentStatus.Dismissed`. This is more than text replacement, so I want to confirm each pair means the same thing. The notification check uses `>=`, so `IdReceived` must sit at the same place in the enum order that `Submitted` did. Otherwise the set of states that trigger the call grows or shrinks. I also need to check that `Received` is the status a fulfilled ID request now has, and that `Dismissed` covers the documents the old `Rejected` status excluded. If it does not, rejected files would start supplying a `DocumentKind` instead of showing "Being read...". The comments beside these checks still say "Submitted" and "Rejected", which is probably worth tidying so they match the new names.

To test this, I would pin down four things. The notify call fires for a person in `IdReceived` and for a later state, and it does not fire for a state before that. The request lookup finds a `Received` request and ignores other statuses. The blur check is off when the only credential is inactive or has passed its `NotAfter`. A dismissed document leaves its upload without a kind.